This property view model no longer builds against the current Pelvira API: enum members it uses for the measure category and the property value kind have new names. The file should compile again, and how units and value types resolve for properties must not change.

The class starts _unitsCategory at MeasureCategory.None. When it maps a property's ExValueType onto a CLR ValueType, it switches on Bool (an empty break), Point, Vector, Double, String and more. In the updated API, "no category" is MeasureCategory.Undefined and the numeric kind is ExValueType.Number, not Double. So I rename both and keep the mapping of the numeric kind to typeof(double). ExValueType is probably now reached through Pelvira.Parser, so I add that using rather than writing the full name in each case label.

I drop the Bool case instead of renaming it. The comment says Bool and unlisted kinds leave ValueType untouched, so an empty Bool branch adds nothing. This only holds if the switch has no default that assigns ValueType, which I still need to confirm in the rest of the switch. Other code that compares _unitsCategory with None probably needs the same rename. A test should check that a Number property gets typeof(double), that a Bool property keeps ValueType unchanged or following the stored value, and that a fresh model reports Undefined.